MainWindow has several private async wrappers whose names say one thing while the body does another. ReloadSpotsAsync only opens the info dialog, and PublishAsync only opens the log dialog. Callers read as if they trigger network or rig work when they just show dialogs. Calls should name what really happens.

Right now ReloadSpotsAsync returns ShowInfoDialogAsync, PublishAsync returns ShowLogDialogAsync, and UploadReportAsync returns ShowTopBandsDialogAsync. LoadConfigAsync returns ShowConfigDialogAsync, ScanRigAsync returns ShowVersionDialogAsync, and RunSelfTestAsync returns ShowAboutDialogAsync. Each one is a one-line pass-through. The wrapper name is the only thing a caller sees, and it misleads. The comment on one RefreshMainWindow even talks about a "self-test" failing. I could rename the wrappers, but they add nothing over the dialog methods they forward to. So I'll delete them and have callers call the Show…DialogAsync methods directly. The owner-side methods such as ApplySixthOptionAsync and RefreshMainWindow, and the key switch that awaited PublishAsync, get retargeted.

Some other call sites and state-machine comments also point at misleading names, and I'm fixing those at the same time. Any remaining caller of the deleted names would break the build, so I still need to check the rest of the project. RefreshMainWindow still does not await its task, and that stays as it is. A test should confirm that each menu option and key opens the same dialog as before.